Menu entries need a new per-entry setting so some entries can behave differently from the rest. The How To Play, Controls, Options and Credits entries on this screen must keep behaving exactly as they do today and must not opt in.

This screen builds four MenuEntry objects, howToPlay, controlsHelp, options and credits. Each gets a title, a description and two boolean flags that are both true, and then has its Selected event hooked to a handler. The MenuEntry constructor is gaining a third boolean flag in another file, and these calls have to supply it. What the new flag controls is decided where MenuEntry is defined, so I still need to check that. These four entries are plain navigation items, so they should all pass false and keep their current behaviour.

I prefer passing false explicitly over relying on a default value. That way every call site states its intent, and a mistaken default cannot quietly change existing menus. I have to confirm the argument order so the new value lands after the two existing trues and not between them. Other screens that construct MenuEntry probably need the same update. A test should check that these four entries report the new flag as false, that their titles and descriptions are unchanged, and that selecting each one still raises its Selected handler.